The axis position labels show wrong values. Each raw position field from the controller is multiplied by the coefficient, but the coefficient means units per pulse expressed as its reciprocal (Coeff 0.5 means 2 units a pulse). So displayed positions come out scaled the wrong way. The labels should show the raw value divided by the coefficient, consistently wherever positions are refreshed, so operators see true positions.

In this class, every place that refreshes CurPos works the same way. It trims the reply, splits on commas, and for indices 0 to 2 checks that the field is non-empty and numeric. It then sets the label text to Val(field) * Coeff and calls Refresh. The trouble is the meaning of Coeff. The sibling axis classes document it as the reciprocal scale: 0.5 means 2 units a pulse, so a field of 2500 should show 5000. Multiplying gives 1250, which is wrong. I'll change all three refresh sites in this file to divide by Coeff, and fix the nearby comment so it says "divided by".

I'm keeping the division at each site rather than changing what Coeff holds. Coeff is probably read elsewhere, and the other axis classes are being switched to division as well, so the convention stays uniform. Coeff of 0 would now throw or give Infinity. I should check where Coeff is set to confirm it can never be zero. The IsNumeric guard still skips bad fields. A test should feed a reply such as "2500,200,0" with Coeff 0.5 and assert the labels read 5000, 400 and 0.